Email reminder addresses may contain an apostrophe, such as o'brien@mail.example. The user settings page must still give a working delete link for such an address, and removing it must work. Today no test guards this, so a regression would go unnoticed.

The existing account test already adds and deletes SMS reminders through the UserAjax endpoints. It has no coverage for an email reminder whose address contains a quote character. The list markup from GetUserSetEmailInfo probably builds an inline FaxUserEmailList_Delete('...') call around each address. A raw apostrophe there would end the JavaScript string early and break the link. I want a test that locks in the encoded form. In that form the apostrophe appears as \u0027 inside the call, even after the JSON response is decoded.

I'll extend the same test. It adds the address with AddFaxUserEmail and asserts that the string returned by GetUserSetEmailInfo contains the exact delete call with the escaped apostrophe. It then deletes the address with the plain, unescaped value and expects DeleteFaxUserEmail to return 1. That last check confirms that the server stores and matches the raw address, not an encoded copy.